Two test classes each build the lobby scene by hand in the same way: the lobby controller, its table item template, the table grid, the best-table marker with its grid, and the best-table label. Each then fetches the server's lobby tables and fills the list view. The copies have already drifted apart. One adds tables with Add and waits on a flag, and the other assigns by table number and waits until the grid has six children. I want one shared way for tests to get a lobby filled from the server's tables, so both suites set it up the same way and stay in step.

Right now the lobby thumbnail test in BaccaratTests builds the LobbyUIController, its tableItem with a child "Name" label, tableGrid, bestTableMarker with its grid, and bestTableLabel. It then calls DBManager.Instance.lobbyTables, adds each LobbyTable into GameInfoManager.Instance.LobbyTablesInfo.Datas with Add, calls SetTableListView, and spins until a done flag is set. BaccaratTableTests repeats the same scene setup, but it assigns with Datas[t.num] = t and waits until tableGrid.childCount reaches 6. Because there are two copies, a change to how the lobby is wired has to be made twice, and they already disagree.

I'll pull the setup into an internal static helper on BaccaratTests that returns the filled lobby, and have BaccaratTableTests call it. For the merged version I'm taking the table-tests style. Indexer assignment doesn't throw if a table number is already in Datas. That probably matters when other setup in that suite has already put entries there, and Add would fail then. Waiting on six grid children checks what the scene actually shows rather than just that the callback ran. The catch is that the helper now hard-codes six tables, so it only fits the server fixture both suites use. A fixture that yields a different count would hang in RunUntil instead of failing clearly.

Login stays in each test, because the two suites seed the server differently. The thumbnail test keeps its EngineLoop.Frame() and its assertions on Table101 and Table102. The table test keeps reading Datas[101].scoreboard and clicking Table101. The existing assertions are enough to show the shared setup still builds the same scene, so I'll run both suites to confirm they pass unchanged.